Several small bugs in the common wrapper layer need fixing. ProcessInformation reports wrong process and thread ids and handles in 64-bit processes. Setting an owner profile that cannot be accessed throws an ArgumentException with its message and parameter name swapped. Reading the owner profile leaks native memory when the lookup fails. These break callers that inspect processes or rely on exception details, and they leak memory over long runs.

The ProcessInformation constructor treats _PROCESS_INFORMATION as four ints, with handles in slots 0 and 1 and ids in slots 2 and 3. That only matches the layout when handles are 4 bytes wide. In a 64-bit process the two handles are pointer-sized, so slots 2 and 3 land on the thread handle and the ids come out wrong. Rather than branching on IntPtr.Size, I read the handles through an IntPtr pointer and take the two int ids from just after them. This works for both widths. IdAndHandle takes an int handle, so I narrow through long to int and keep only the low 32 bits, which is all that matters for a handle value. The other copy of this constructor gets the same fix. A test should start a process and check that the reported id matches the real process id.

The profile setter passes "Profile" as the message and the text as the parameter name. ArgumentException takes the message first, so I swap the two arguments here and in the matching setter. A test can then assert that ParamName is "Profile". In the getter, when refOwnerProfile returns false, the pProf object is dropped before the InvalidOperationException is thrown. I release it first with Module1.nu and delete, and I guard against null. Elsewhere, openForUpdate now rejects a product whose native pointer is null, and the new test expects an ArgumentNullException for that case.